The UI code keeps its own copies of game rules as bare numbers. The 3000-day stage length, the tax ceiling of 30 and starting rate of 10, the speed ceiling of 30 and default of 25, the monster kingdom index 4, and the unit-size thresholds of 1000 and 10000 are all repeated across the HUD, pause menu, end screen and other screens. The menu scene path and the local server address are repeated the same way. If a rule changes in the simulation, the UI drifts from it without any warning. Every screen should read these values from one authoritative place so they stay in step.

Today the Hud class builds its day bar with MaxValue 3000 and writes the stage length into the clock tooltip as a literal. The tax slider hard-codes a range of 0 to 30 with a starting value of 10, and the tax label repeats "of 30". SpeedLabel treats 30 as "Max" and divides by 30 minus speed. The razed-base toast compares the raider against 4 to decide whether to say "Monsters". None of these are wrong on their own. The trouble is that each number is a second copy of a rule that the simulation owns. The comments already show the coupling, such as "The range 0 to 30 must match the 'of 30' in SpeedText" in the pause menu.

I want one shared rules surface in the core, a Rules class with MaxDays, MaxTaxRate, StartingTaxRate, MaxSpeed and DefaultSpeed, plus unit-size cut-offs. The monster index belongs on Piece as MonsterKingdom. The scene path and dev server URL sit on Net. I could add per-file private constants, which some of this code seems to invite, but that only moves the duplication around: EndScreen, PauseMenu, PieceView, SelectionPanel, Factions and others each hold the same values independently. A single source is the only way the slider ranges, labels and score formula follow a rules change automatically. Files that lack it need a using Monarch.Core.

The behaviour has to stay identical, so the constants must carry exactly the current values. The relevant edges are these. SpeedLabel's early return must still fire at speed >= MaxSpeed before the division, or it divides by zero. The timeUp check in EndScreen stays >=. The unit-size checks keep their strict and inclusive boundaries, < in PieceView and >= in SelectionPanel. Using these in switch patterns means they must be compile-time consts, not static readonly fields. Some comments still quote the literal numbers ("Speed 30 reads Max", "Raider 4"). They remain accurate as descriptions, though I may reword them later. The production server URL in OnlineScreen stays a literal for now. Only the local one is shared.

Tests should pin SpeedLabel's worked values from the comment: 10 gives "x0.25", 25 gives "x1", 27 gives "x1.7", 28 gives "x2.5", 29 gives "x5", and 30 or more gives "Max". Another test should check that Factions.Name for the monster index returns "Monsters". A further test should fix the size thresholds at 999/1000 and 9999/10000, so a change to a constant is caught rather than silently shifting the UI.